When a product's first sale price is changed in the product register, all three price dates end up holding today's date, so the price-date history is lost. The change should record today as the new first date and move the previously stored first and second dates down to the second and third slots.

On a price change (A554CEProPre1T differs from O554CEProPre1T) the code copies A555CEProDta1T into A604CEProDta2T and then A604CEProDta2T into A605CEProDta3T. These steps run in order, and by that point A555 may already hold Gx_date. So date 2 gets the new date 1 and date 3 gets the new date 2, and all three collapse to today. The existing comment describes exactly that outcome. The shift should use the values as they were stored, and the Z555CEProDta1T and Z604CEProDta2T copies hold those. Reading from the Z copies also makes the result the same however often this block runs. Reordering the assignments could fix a single pass, but it would still shift again on each repeated evaluation.

The same logic exists in another file, and it needs the same fix and a corrected comment. A test should open ttce02a1 on a product with distinct dates (2024-03-10, 2023-06-01, 2022-01-05) and change the price from 15 to 18. It should then confirm that the row holds 18 with dates today/2024-03-10/2023-06-01.